Every HelpPage that gets opened stays alive after the user goes Back from it, because the App keeps holding its licence-change handler. The help stream reader also never gets closed. Leaving the help page should free it, and the resource it reads should be released.

Right now the HelpPage constructor adds LicenceInfoChanged to the App's LicenceInfoChanged event, and nothing ever removes it. The App lives as long as the process, so each HelpPage it has a handler for cannot be collected. Each visit to help adds one more page and one more callback that still runs when the licence changes. Separately, the StreamReader over the help resource is created and read to the end but never disposed.

I'll unsubscribe in OnNavigatedFrom, but only when the NavigationMode is Back. On Back the page leaves the back stack and is gone for good. Forward navigation from the page, or the app being suspended, leaves the page alive, and it should keep getting updates then. Unsubscribing in a finalizer would never run, since the App's reference is what keeps the page alive.

Because the subscription happens in the constructor, an instance revisited through Back never subscribes twice. The reader becomes a using declaration, which probably needs a newer C# language version, so that should be checked. A test should open help, go back, change the licence info, and check that the old page's handler no longer runs.